The Edit menu in the main window does not actually work yet. Undo, Redo, Cut, Copy, Paste, Add Child, Clear Strokes and Erase Mode either do nothing or are not wired up. Undo and Redo also stay enabled when there is nothing to undo or redo. I want these commands to behave as users expect and to go through the undo list. New children should sit beside their parent without overlapping each other. A copied subtree should paste cleanly more than once. The UI tests need to cover this menu behaviour so that it does not silently break again.

Today the test file has one class, FormMainTests. Its constructor clears the command list, resets IsUpdateDoc, and creates and shows a FormMain. It has private helpers: a Root accessor and a Mouse method that invokes a protected Control handler through reflection with a MouseEventArgs. That is enough for the existing start-up, stroke and drag tests. The Edit menu work needs a second test class, though, and that class needs the same form fixture and helpers. Copying them into the new class would let the two drift apart.

So I am turning the fixture into an abstract FormTestBase, and FormMainTests will derive from it. The form, Root and helpers become protected. Tests are isolated only as far as the constructor resets shared state, and the new features add more static state in AppliMng and DrawablePanel. The cut/copy buffer should be reset with AppliMng.SetCutNode(null). The line width should go back to 3.0f, and DrawablePanel.EraseMode back to false. If one test turns erase mode on or leaves a copied node in the buffer, a later test would otherwise paste or erase unexpectedly, depending on the order the tests run in.

The reflection helper should become general. A Raise method takes any EventArgs, and Mouse becomes a thin wrapper around it. This lets me fire OnDoubleClick, which is how a node enters and leaves drawing mode. On top of that I want DragInDrawingMode. It selects the node, double-clicks, sends mouse-down at the first point, moves through every point, releases at the last point and double-clicks again. The erase test then reads as a single user gesture. A Select helper replaces the Activate-then-Focus pair. It sets mindMapView.ActiveControl to the node, because the form code looks up the target through GetActiveDrawableNode. It also calls Activate first, since focus does not stick on an inactive form. A Stroke factory removes the repeated LineData construction.

There are edge cases to watch. DragInDrawingMode assumes at least one point. Every caller passes points, so I will leave it unchecked. The form now hooks Application.Idle to toggle the Undo and Redo menu items. Tests call PerformClick directly, so it is worth checking that a disabled Undo item does not swallow the click. Because idle events probably do not pump during the tests, the item should keep its enabled state.

The tests should pin down the following. Adding a child twice places the first child to the right of the root, keeps the two children from overlapping, and marks the document as changed. Dragging across a stroke in erase mode removes it, and Undo restores it. Clearing an empty node records no undo entry. Copying a subtree and pasting it twice yields two distinct copies with correct parents and relative layout, and strokes drawn after the paste still render. The existing tests should keep passing on top of the shared base.